When I rename a top-level category in the category tree, the duplicate-name check compares against that category's own subcategories, not the other top-level categories. Two top-level categories can end up with the same name. Meanwhile, a valid rename that happens to match one of the node's own children gets rejected. Top-level renames should be checked against their sibling categories, as nested ones already are.

In the label-edit handler, the set of names to compare against is picked by a ternary. For a nested node it uses e.Node.Parent, so the check runs over the node's siblings. For a root node it falls back to e.Node itself, so the check runs over the node's own children. That is the wrong collection. A root category can therefore be renamed to the name of another root category without complaint. A rename that matches one of its own subcategories gets refused with the "Unterkategorie dieser Kategorie" message and reopens editing.

Siblings of a root node live in the tree's top-level collection, this.tvKategorien.Nodes, not under any parent. So I'll make the ternary choose between this.tvKategorien.Nodes and e.Node.Parent.Nodes, and leave the case-sensitive comparison and the CancelEdit/reopen path as they are. A test should show three things: renaming a root category to another root's name is rejected, renaming it to one of its own children's names is accepted, and nested renames behave as before.